The legend box drawn by AddRegendBox leaks GDI+ objects on every call. It creates a fill brush, a border pen, a font, a string format, and one brush per legend item, and never releases any of them. Charts that are redrawn repeatedly, or that have many legend entries, keep piling up unmanaged handles. The legend should look exactly the same, and each drawing call should leave no undisposed graphics resources behind.

Right now AddRegendBox calls new SolidBrush(Color.White) and new Pen(Color.Gray, 1) just for the box background and border. Inside the loop it creates a new SolidBrush for each item's colour square and another new SolidBrush(Color.Black) for every label. The Font and StringFormat are built once but never disposed either. All of these wrap native handles that only the finalizer frees, so a chart that redraws often wastes handles. For the fixed colours I will use the stock Brushes.White, Pens.Gray and Brushes.Black. These are shared system objects that must not be disposed, and the gray pen is already one pixel wide, so the border stays the same. The Font and StringFormat go in using blocks around the loop. The per-item brush depends on item.BackColor, so it still has to be created inside the loop, but it gets its own using block just around the FillRectangle call.

The positions, the 16-pixel row step, the ellipsis trimming, the no-wrap setting and the return of the graphic all stay the same. So a test should check that the legend squares still appear in each item's colour and that the number of legend entries matches the number of columns, including a table with no rows.